The price feeds (Coinone, CEX.IO, OKEX, Huobi, CoinEx) have their data_refresh gate inverted. They fetch when no pane is consuming their data, and they skip when a pane is showing it. This wastes requests in the background and leaves visible panes stale unless a refresh is forced. The wanted behaviour is that a feed fetches only while a pane consumes its data, or when force is set. A test should guard this behaviour.

Each feed's data_refresh checks isNowConsuming_ with the sense reversed. Most run their body when isNowConsuming_ is false or force is true. One returns early when isNowConsuming_ is true and force is false, with a comment calling that "a refresh already in progress". The doc comments say the same inverted thing. So the flag is being read as a busy marker, when it actually means a pane wants the data. The fix is to flip each condition so the fetch runs when isNowConsuming_ is true or force is true, and to rewrite the comments to match. I keep each file's existing style, whether it is an if-wrapped body or an early return. I am not adding a separate busy flag, because nothing asks for overlap protection.

Testing an async void method is awkward because nothing can be awaited. What I can rely on is that an HttpClient refuses changes to Timeout once it has sent a request. I subclass each feed to expose its protected static client, call data_refresh(false) while nothing consumes, then set Timeout on every client. If any fetch started, that assignment throws. The URL fields are set to a relative string, so a wrongly started fetch fails locally with no network traffic. That covers api_url, api_url_spot for OKEX, and coin_api_url for Huobi. Tests that share these static clients could interfere with each other, and that probably still needs a look.